Three small UI state bugs in the settings window. Typing a reading speed puts the raw speed on the slider instead of its matching position. Opening a subgroup's rules selects the wrong subgroup. The Google image search toggle icon can show a stale state after the window regains focus. All three need to show correct state.

Three handlers show state that does not match the underlying data. In the speed text box handler, a valid value from 0.25 to 4.0 is written straight into SpeedSlider.Value. The slider probably uses a non-linear scale, so the typed speed lands at the wrong position. The file already has SpeedValueConverter.ConvertToSliderValue. I'll use it here rather than writing the mapping again, so that the text box and the slider go through the same conversion. In the checkbox handler, subgroupRuleSelectedId takes (int)cb.Tag. That tag is compared with InternalSubgroupId, but the collection-view filters probably match on sgngvm.Id. Assigning sgngvm.Id makes the refreshed filters select the right rules.

In Window_Activated, _useGoogleImageSearchStatus is re-read from _resourceManager.DoSearchGoogleImages, but GoogleImageSearchToggle.Source is never updated. If the setting changed somewhere else, the icon keeps showing the old state. I'll set the source to _onImage or _offImage from the refreshed flag. Tests should check three things: the slider position after a typed speed, which rules appear after a checkbox is clicked, and the icon after the setting is toggled outside the window.